find_references misses fields that are named without a record. This happens in a table's own code, in page, report and query properties such as SourceExpr, DataSource and SourceTableView, and in data item links. Some of these uses are lost, and others are given to the wrong table, such as the left field of a relation's WHERE. Each such use should be found once, in the table it belongs to, so that rename and impact checks on table fields can be trusted.

Today name resolution walks out from the innermost procedure or trigger. It checks locals and parameters, then the object's globals and procedures, then a table's own fields. It knows nothing of a page's SourceTable or of a report or query data item's table. So a bare field name in those places does not resolve. Views are the one exception: ViewExpressionCollector, the view property slot of FindInObjectDeclarations, calls CollectIdentifierUsage directly for every SORTING field and every filter field. I plan to teach Resolve the missing scopes. Fields of the nearest report or query data item's table come before the object's globals. The page's SourceTable fields are searched too. In a data item link, FIELD(x) belongs to the parent data item in a report, and Item.x belongs to the named data item in a query. The related table, the related field and the WHERE left fields of a table relation or calc formula become unresolvable here, because RelatedTableConditionCollector already attributes those to the related table.

Once SourceTable fields resolve normally, a view's fields will probably be reached by the general identifier walk as well. ViewExpressionCollector would then report each one a second time, so I drop it rather than try to deduplicate. I still need to check where it is constructed and remove that wiring, and confirm that view identifiers really do go through the general walk. The tests should pin down these points. SORTING(Item No.) on the card page appears exactly once. Probe Shelf's own Price gets no hit from the relation's WHERE. Both sides of a report and a query data item link land on the right tables.